The menu test fixture still puts a standalone gun loader at the root of the Menu scene. In the game, the gun shown in the menu comes from the simulator handler that the showcase spawns. The weapon-choice test should drive the menu the same way, so it checks that choosing M9 and then G17 swaps the gun inside that handler.

Right now the test calls ReachMenu, opens M9 and then G17, and looks for "Loader/SimControl_M9" and "Loader/SimControl_G17". That only works because the Menu fixture has a root Loader with SimSceneLoader. Once the Menu fixture lists just the MenuSceneHandler and the LanguageHandler, nothing loads a gun until the showcase is launched. The settings test elsewhere even asserts that SimControl_G17 is absent until then. So the test has to launch the showcase itself.

Before launching, I set the active weapon to M870 with SetActiveWeapon. That way the showcase first shows a different gun, and opening M9 is a real swap, not a no-op. I start LaunchShowcase(GameMode.Menu) and step a few frames so the handler can spawn. Then the existing flow of opening the guns runs unchanged. I qualify both finds as "SimulatorHandler(Clone)/Loader/…". A bare "Loader/…" path could still match a leftover root loader, and the full path pins that each gun lives under the spawned handler. The checks for ACTIVEWEAPON, fade state and weaponBundle stay as they are.